When the settings request is sent from a device whose culture uses a comma as the decimal separator, the BGM, SE and voice volume values go out as text like "0,5". The server expects a period. These three volume fields should always be sent with a period as the decimal separator, whatever the device locale, so volume settings save correctly for every user.

SetupField builds the form fields by calling ToString on each value. For the integer and boolean-style settings such as quality and the push flags that is harmless. The volumes volume_bgm, volume_se and volume_voice are floats, though, and plain ToString formats them with the current culture. The doc comment already admits this: on a German or French locale the decimal separator becomes a comma. The server then gets "0,75" and probably fails to parse it, or parses it wrong.

I am only changing the three float fields so they pass CultureInfo.InvariantCulture to ToString. That needs a using for System.Globalization. I could change the thread's culture globally, but that would also affect unrelated UI formatting. Writing my own formatting for the floats is another option, but it adds nothing over the invariant culture. The other fields stay as they are. I'll still check whether other request classes send floats the same way, since they would have the same bug. The doc comment also needs updating so it no longer describes comma output. A test should run SetupField with the current culture set to something like de-DE and check that a value such as 0.5 is sent as "0.5". Whole-number volumes like 1 come out as "1" in either culture, so they don't show the difference.